Gene items in the lobby plague editor are pooled. When one is reused, it can show locked or unlocked sprites that belong to the state of its previous use, not its new state. Each item should always show the sprites for its current state.

Right now Init calls RefreshInfo, and RefreshInfo reads the current state to pick the locked sprites. For a pooled item, that state is still left over from the previous use. DrawItems calls UpdateState only after Init, and UpdateState just sets state and calls RefreshState. So nothing redraws the info sprites once the new state arrives, and the stale choice stays on screen.

I could move state into Init or reorder the calls in DrawItems. But UpdateState is the method that receives the state, so having it re-run RefreshInfo also covers any later state change, not just the first one after Init. I'll guard the call with gene != null, because RefreshInfo probably needs a gene, and UpdateState might be called on an item that was never given one. I'll also rewrite the doc comment on Init to say the redraw now happens in UpdateState. A test should reuse one item, moving it from a locked state to an unlocked one, and check that the sprites match the new state.